If the single-hero reveal window is shown again before it is closed, for example when several heroes are revealed back to back, each show stacks another back-key callback. One close removes only one of them, so stale callbacks remain and the back key misbehaves later. The window should hold at most one back-key callback at a time, and closing it should fully release it.

Right now, every time the setup method runs (it takes heroName, isActive, isEvent), it wires sureBtn to OnClickSureBtn and unconditionally calls Game.Instance().PushKeyPressedCallBack with a delegate that calls OnClickSureBtn(null). OnClickSureBtn pops exactly one callback. The existing comment assumes each show is paired with exactly one close. That breaks when the same component is shown again while still open: two pushes, one pop. A leftover delegate then stays on the global key stack pointing at this window.

I want the component to remember whether its callback is already on the stack. It pushes only if it is not, sets the flag, and clears the flag in OnClickSureBtn right after the pop. I'd rather not pop-then-push on each show, because if nothing was pushed that would pop some other window's callback. Re-showing still updates heroname, isactive and isevent as before. One edge case still needs a look: if the object is destroyed without the sure button being clicked, the callback is never popped. A test should show the window twice, close it once, and check that the key callback stack is back to its original depth.